When a document is loaded from a file into a stream field, any property name and value target fields set beforehand are lost. Only the text extraction target survives. After the load, the document's properties (title, word count, byte count) should land in the chosen fields, just as the extracted text does.

CopyFromFile calls Clear before it reads the file. Clear wipes m_textfield, and probably the property target fields too. The method already saves m_textfield in a local and restores it after Clear, so a target set before loading survives. m_propertyNameField and m_propertyValueField get no such treatment. Setting PropertyNameField and PropertyValueField and then calling CopyFromFile therefore leaves them empty, and the properties go nowhere. I'll extend the same save-and-restore pattern to both property fields. I'm not changing Clear itself, because other callers probably rely on it resetting everything.

The existing test wrote Blob directly. I'll switch it to write "Fresh text" to a file and load it through CopyFromFile, setting TNAME and TVALUE first. The test should check that BODY still gets the text, that NOTES is untouched, and that TNAME reads "Title|Words|Bytes" and TVALUE reads "Fresh text|2|10".